In the report service, many statements build their SQL by pasting caller-supplied values straight into the command text: gate link, report number, user id, variant, filter (otbor) link and record id. A variant name containing an apostrophe, or an id that is not what the code expects, either breaks the statement or changes what it does. Those values should reach SQL Server separately from the statement text. A variant should then be stored exactly as the user typed it, without hand-escaping. Behaviour for ordinary inputs must stay the same: the same lookups, inserts, updates and stored procedure calls.

Today almost every query here is built with String.Format. Numeric-looking ids such as gateLink, repNum, link, variant, otborLink and user are dropped in bare. The variant text is wrapped in quotes after going through SqlText, which probably doubles apostrophes. The statements work for clean input, but the meaning of each statement depends on what the caller passes. The escaping is also applied by hand in some places and not others. ExecuteDataset for ISV_get_squery_variants, for example, formats link and variant with no treatment at all.

My approach is to move those values into SqlParameter objects and refer to them as @name in the text. The calls into SqlHelper already pass a timeout; SqlHelper probably also accepts parameters after it everywhere I need it. SqlCommon.GetScalar and SqlCommon.ExecNonQuery take only a connection string and a command today. Each gets a trailing params SqlParameter[] that is forwarded to SqlHelper. Because it is params, every existing caller elsewhere keeps compiling unchanged. I prefer this to writing a stricter escaping helper. Escaping would still leave the statement text depending on the data, and SqlText already shows how easy it is to apply that step inconsistently.

Once variant is a parameter, it must not go through SqlText any more. The quotes around it in the update and insert text also have to go. Otherwise an apostrophe would be stored doubled, or the literal would include the quotes. The same applies to the "select top 1 @repNum, link, @user, @variant" insert, where @variant replaces a quoted literal.

Some statements still use String.Format for other pieces, such as val and t_check, obj and dr["link"] in createUserOtborsForVariants, and link in the SQUERY_NASTR_VALUE calls. In those, the placeholder indices shift because arguments move out of the format list. I have to renumber each '{n}' carefully so that the remaining values land in the right slots. The '{1}' in the NASTR update becomes the value, and the '{0}'s in the otbor updates become val or t_check. The count queries passed val as an unused extra format argument; that argument simply goes away. The remaining formatted pieces still need a look later.

There are a few edge cases. Every SqlParameter is created fresh per call. That matters because one instance cannot belong to two command parameter collections, so I build new ones even when the same value is used twice in a row. Parameters built from strings are probably typed as nvarchar. Comparisons like link_up=@link against integer columns then rely on the server's implicit conversion. A non-numeric value now fails as a conversion error instead of a syntax error. A null value, as opposed to DBNull, probably becomes an unsupplied parameter and errors out. The old text would also have been broken SQL for null input, so no working case is lost, but the error message changes. Inside a single command, each @name must appear in the collection exactly once, even when it is referenced twice in the text.

Tests should check several things. A variant containing an apostrophe should be saved and read back verbatim through both the update path and the insert path. The ISV_get_squery_variants calls should still return the SQUERY_USER_VARIANT and SQUERY_USER_OTBOR rows. createUserOtborsForVariants should still create the object_var row and both object_var_values rows for the right user and variant. clearOVR and addOVR should still delete and insert the record rows. The initial repNum lookup by gate link should still resolve.